Clock records can't describe two kinds of clock we now support. A card collector clock sends, in place of the person's ID, the serial number of the card shown, in hexadecimal. Today record parsing reads that field as a plain decimal and rejects letters, so these records fail or come out wrong. A record also doesn't say where it came from in the clock's memory. The GPS collector clock sends a binary HDLC record followed by a position, but the HDLC parser only ever builds a plain clock record. These records should parse correctly and carry where they came from, and existing callers should behave exactly as before.

Today `Parse` takes the text reply, the last clock time, the date type and `isR2`, and forwards to the generic `Parse<T>`. That reads the ID from `parts[0]` (the first ten characters for R2, otherwise from position 6) with `NumberStyles.None`, so only decimal digits are accepted. A card collector's serial in hex with a letter in it fails to parse. One made only of digits parses but gives the wrong number. Nothing on the record marks it as a card, and nothing records its address in the clock. `TryParseHdlc` always does `new ClockRecord`, so a subtype that extends the 14-byte HDLC record, such as the GPS record with latitude and longitude after it, cannot reuse it.

For the text path I add two optional trailing parameters, `isCardCollector` and `readPointer`, to both `Parse` and `Parse<T>`. The card flag only switches the number style to `AllowHexSpecifier`, and the substring positions stay as they are. The record then gets `Card` and `ReadPointer` set from these parameters; I still need to check that both properties exist on the record type. Defaulting the new parameters to false and 0 keeps every existing call, including `FileRecord.Parse`, compiling and parsing as it does now. I prefer this to a separate card-collector parser because it would copy all the frame and date handling. `AllowHexSpecifier` takes upper and lower case digits but not a "0x" prefix, and I think that matches what the clock sends.

For HDLC I move the body into an internal generic `TryParseHdlc<T>` with a `new()` constraint, and have the public overload forward to it. The public signature keeps its `model` argument for compatibility, but the forwarding overload no longer uses it. `GpsClockRecord.TryParse` can then call the generic version with `isR2` false, check its own 23-byte length, and read the coordinates from offsets 14 and 18. The HDLC record reader also needs a look. It should step by a record length rather than a hard-coded 14, stop before a trailing partial slice, and parse through a method that subclasses can override.

Tests should cover these cases:
- A card collector line with hex letters gives the expected ID, `Card` true and the given `ReadPointer`.
- The same line without the flag still throws `InvalidDataInRecordException`.
- A plain decimal record is unchanged.
- A 23-byte GPS buffer gives the right time and ID plus the latitude and longitude in millionths of a degree, including negative values.
- A buffer shorter than 23 bytes returns false.